Several DataMapping descriptor interfaces still refer to the instance-ref types as if they lived in the DataMapping namespace, for example IVariableDataPrototypeInSystemInstanceRef. They belong in the SystemTemplate namespace, so these fully qualified references are now wrong. The descriptors should point at the types in their actual location. The files also carry using directives for internal entity-handling namespaces that they no longer need. This keeps the generated descriptor code compiling and consistent with the model layout.

Right now this descriptor interface declares DataElementIref as an ICreateablePropertyDescriptor of torneTec.SystemDesk.DomainModel.AUTOSAR.SystemTemplate.DataMapping.IVariableDataPrototypeInSystemInstanceRef. Its ElementDescriptorOfType attribute names the same DataMapping-qualified type. The instance-ref interface is meant to sit one level up, in the SystemTemplate namespace, so both the attribute argument and the generic argument have to name the SystemTemplate type. If either is left stale, the build fails or the attribute and the property type disagree. I keep Combination = CombinationFlag.NoCombination and the GeneratedCode attribute as they are. The 0..1 multiplicity comment also stays, since the rename changes only where the type lives.

The sibling descriptor interfaces in DataMapping need the same retargeting. Two more DataElementIref properties and a TriggerIref that uses ITriggerInSystemInstanceRef all refer to the old location. Other files also still carry the Internal.EntityHandling Recognition, Serialization and ServiceEntities usings, and I drop them wherever they are unused. In this file nothing seems to need those three namespaces, and the SWComponentTemplate and EntityDescriptors usings stay. One option is to add a using for SystemTemplate and shorten the names. I keep full qualification instead, matching the rest of the generated code and avoiding ambiguity with any same-named types. Implementations and consumers of these descriptors probably also need updating; that still needs a look. A test should check that DataElementIref resolves to the SystemTemplate instance-ref type, and that the attribute's element type equals the property's generic argument.